The updater's base messaging setup uses an `autoSubscribe` option and a `bpl` publisher field. The shared base class is being reworked so that subscription and publishing are explicit about the UI thread. The updater has to follow that rework and still post its update-required and update-available notifications on the UI thread.

Right now the updater's constructor calls its base with `autoSubscribe: true`. When it finds a newer minimal or latest version, it posts `UpdateRequiredMessage` or `UpdateAvailableMessage` through `bpl?.BeginPublishOnUIThread`. The base type is probably being changed in other files: the subscribe flag now says where handlers run (`subscribeBeginOnUIThread`), and the publisher member is renamed to `messenger`. So this class has to switch to the new parameter name and the new member, or it won't compile against the updated base. I keep the null-conditional on `messenger`, because the base still gets `null` here, so the publisher can presumably be absent. Keeping it means a missing messenger just skips the notification rather than throwing.

The return tuples stay as they are: (true, true) when an update is required and (false, true) when one is only available. Only the publishing path changes. It's still worth checking the other subclasses of this base for the same rename. A test should check three things: a required update publishes the required message, a newer-but-not-required version publishes the available message, and neither path fails when no messenger is set.